Several public members in the Dz_1 land-register classes are misspelled. The cadastral district field is spelled NumerObrebuewidencyjnego with a lowercase "e", even though the constructor parameter beside it is numerObrebuEwidencyjnego. The one-line label method is ToZabudwanaBudynkiemString, which drops an "o". Other spots have the same problem, such as NumerLoaklu and retrunString. I want these names spelled correctly, so the label method becomes ToZabudowanaBudynkiemString. The code should read consistently and be searchable, and none of the text or behaviour these classes produce should change.

In Dz1NieruchomoscZabudowanaBudynkiem the field NumerObrebuewidencyjnego is set from a constructor parameter that is already spelled numerObrebuEwidencyjnego. ToString reads that field, and so does the label builder ToZabudwanaBudynkiemString. The label builder emits "kw:", "obr:" and "dz:" segments, each followed by a space, and skips any field that is null or exactly "---". The misspelling has no effect on behaviour. It only makes the name inconsistent and easy to miss when searching. Dz1NieruchomoscUsytuowanyBudynek has the same field, and the parser sets it under the "B: numer obrębu ewidencyjnego" heading. The lokal class and its checks use the NumerLoaklu spelling.

My plan is a plain rename of the field to NumerObrebuEwidencyjnego and of the method to ToZabudowanaBudynkiemString. I'm not adding aliases or keeping the old names in parallel, because these are ordinary public fields and methods inside the project. Every reference has to move in the same change: both Dz_1 classes, both parser assignments, and the NumerLokalu references in the comparison checks. Callers of the renamed label method probably exist elsewhere, and I still need to look them up. The compiler will flag any I miss.

There is one detail I'm deliberately leaving alone. ToString in both classes prints the literal "NumerObrebuewidencyjnego: " as a label. I'm renaming the identifier but keeping that string exactly as it is, so the visible output stays byte-for-byte the same. Nothing downstream that might read that text is affected.

A test should pin down the label method's output. Full data should give "kw:X obr:Y dz:Z " with the trailing space. A field that is null or "---" should contribute nothing, and an entry with no data should return "". ToString output should also be checked to confirm it is unchanged.